The agent-number box on the circle deposit form still uses the NumericTextBox from the shared Obdevan.Gab.Common.Forms library. It should use the NumericTextBox from the Obdevan.Telralin.BatchClient.GobalCashManagement namespace so the form no longer depends on the old common forms assembly.

In the designer code, txtAgentNo is declared and created as Obdevan.Gab.Common.Forms.NumericTextBox. Both places use the fully qualified type name. The goal is to move the form onto the NumericTextBox in Obdevan.Telralin.BatchClient.GobalCashManagement. Changing the field declaration and the constructor call in InitializeComponent covers this file. A using directive would not help, because the designer always writes full names and would write them again on the next save. The namespace spelling "GobalCashManagement" looks odd, but I match it exactly, since that is the name the type is declared under.

Outside this file, the new control needs a look. It has to exist with the same public surface the form relies on: a parameterless constructor and whatever properties InitializeComponent sets on txtAgentNo, plus any members the form's code-behind reads. The project reference probably also needs updating, and perhaps the old common forms reference can be dropped. A check should confirm that the form builds, opens in the designer, and still accepts only numeric agent numbers.